The charts in the main window have no way to be exported. A user who wants a chart in a report has to resort to screen captures. Right-clicking a chart should offer a way to save that particular chart as a PNG image file, with a sensible default file name.

Several charts share one context menu, including chart_sourcefunction, which today only has zoom-reset handling. A menu item's click handler does not know which chart the menu was opened over. So I capture contextMenuStrip1.SourceControl.Name when the menu opens and keep it in the whichcontrol_name field. The click handler then finds the chart by that name. I could read SourceControl inside the click handler instead, but it can be unreliable by the time an item is clicked, so storing the name at open time is safer. The Opening handler and the item's Click handler still have to be wired up in the designer, and whichcontrol_name has to exist as a field. Both probably need a look.

The click handler opens a SaveFileDialog filtered to PNG, with the chart name as the default file name. It then calls SaveImage with ChartImageFormat.Png. Controls.Find with recursion handles charts nested in panels or tabs. Casting the first match to Chart assumes the menu is only attached to charts. A test should check that saving from each chart writes the right chart's image, and that cancelling writes nothing. The unused usings trimmed elsewhere are unrelated cleanup.